A date search in the message window misses messages sent in the last minute of the chosen day. Whenever a date is entered, with or without a yard or a start time, the results stop at 23:59:00. Anything stamped between 23:59:01 and 23:59:59 never appears. Users who look up a day's traffic expect every message from that day. Late-evening messages quietly dropping out of results makes the search look unreliable. The date searches should cover the whole day through 23:59:59, the same way the feedback search treats a date.

The search handler builds `searchCondition` from three inputs: the time checkbox, `txtDate` and `txtYard`. Four of its branches involve a date. Two of them start at the chosen `time` (with or without the `msgfrom Like` yard clause). The other two start at 00:00:00. All four close with `dt<=` DateTime.Parse of the date plus " 23:59:00". Because the comparison is inclusive at exactly that instant, any row whose `dt` falls after 23:59:00 on that day is left out. One comment even describes the range as "00:00:00 to 23 59:00", so the cutoff was written on purpose, just one minute short.

The smallest fix is to make the upper bound 23:59:59 in all four branches and correct that comment. I considered switching to a half-open range, `dt <` midnight of the next day, which would also catch fractional seconds after 23:59:59. But every other bound in this handler, and two of the three date searches in the feedback form, use the inclusive `>=`/`<=` pair with a same-day end time. The feedback form is being moved to 23:59:59 as well, so keeping one convention across both forms is better than introducing a new shape in one place. Rows with sub-second stamps past 23:59:59 would still slip through. Whether `dt` ever carries milliseconds probably needs a look before deciding that is acceptable.

The branches that have no date are unaffected. When a time is checked but no date is entered, the time is applied to today and there is no upper bound. The start bounds stay as they are: the chosen `time` in the time branches and 00:00:00 in the others. The string still depends on how DateTime.ToString formats under the current culture, and I am not changing that here. Only the end instant moves.

A test should seed a message stamped at, say, 23:59:30 on a given date and confirm it appears for a date-only search and for a date-plus-yard search. It should do the same with the time box checked and an earlier start time. It should also confirm that a message from the following day's 00:00:00 is still excluded, so the bound does not leak into the next day.